The certificate tests cheat when they fill in a form. After typing into a box or ticking an option, they force the control's binding to write its value, so the data always reaches the record. A real user only types and clicks Adelante or Grabar, and the value arrives only if the binding writes when focus leaves. The tests therefore pass even when a typed value would be lost. The form helpers should behave like a user, and a FRIGO test should prove that what is typed in step 2 ends up in the saved solicitud.

Today `Escribir` sets `Text` and then calls `WriteValue` on the control's "Text" binding. `Marcar` sets `Checked` and calls `WriteValue` on the "Checked" binding. `Adelante` and `Grabar` click the Adelante button with `PerformClick` and never move focus. So every value goes into the bound row at once, whatever update mode the binding uses and whether or not the control ever loses focus. That is not what happens on screen. With the default update mode, a binding writes during validation, when focus leaves the control. A form that copies or reads a field before that point, or a binding that never gets validated, loses the user's input. The tests cannot see that.

I want the helpers to do what a user does. `Escribir` and `Marcar` focus the control before changing it, and drop the forced write. `Adelante` and `Grabar` focus the button before `PerformClick`, as a mouse click would. Focusing the button is what makes the last edited field lose focus and validate. Without it, the final field typed before Adelante, here `iNSTALACION_CPTextBox`, would never commit. The other test helpers, `Pon`, `Marca` and `Clic`, get the same treatment. A toolbar item takes no focus, so `Clic` only focuses real buttons. I am not switching every designer binding to OnPropertyChanged just to make the tests easy. That would hide the same class of bug. Where a form truly needs an immediate write, as with the ACOMETIDA portal fields, its designer gets that update mode explicitly.

One thing to check: `Focus` only works if the form has a handle and is shown. The forms opened through `AnexoTests.Abrir` probably are, but if focus silently fails, values will not commit. Tests that passed before could then start failing. That is the point, but each failure needs reading to tell a real defect from a harness gap.

The new `Frigo_LaSolicitudGuardaLoQueCopiaElPaso2` test opens the FRIGO list and creates a certificate. It types the holder's name, NIF and street and the installation street and postcode. It then goes forward three steps and saves. It asserts that `TFRIGO_SOLICITUD` for that `NUMCERT` holds exactly those five values, in `TITULAR_NOMBRE`, `TITULAR_NIF`, `TITULAR_DOMICILIO`, `EMPLAZAMIENTO_INSTALACION` and `EMPLAZAMIENTO_CP`. This checks the copy from the entered data into the solicitud, which probably happens while stepping forward. It checks it only through typing, focus changes and clicks, so a missed commit or a missed copy shows up as a wrong or empty column.